In the options menu's ship selection, paging to a ship the store does not sell (the first ship, or the special one) prints a script exception, because that browsing also updates the shop's buy button, whose price lookup fails for those ships. Browsing ships in options should leave the shop alone, raise no errors for any ship, and still save the chosen ship.

Today the scene builder hands `purchase.buy` to `BuildShipSelectionPopup`, which sets it as `shopBuyButton` on every navigation arrow. Each Next/Previous tap reaches `SetCurrentCharacter`, which updates both the character object and `shopBuyButton.CurrentCharacter`. The options popup only selects a ship and never buys one, so pushing its choice into the purchase popup is wrong. For OceanDrake and FireEater the buy button's price lookup fails, though only after the choice is kept. The tests currently work around this with `ExpectErrors`. I could instead teach the shop to handle unsold ships, but that would leave options browsing still driving shop state. Cutting the link is the cleaner fix.

So I'll drop the `buy` parameter and stop assigning `shopBuyButton` on these arrows. Because `SetCurrentCharacter` dereferences `shopBuyButton` unconditionally, it needs a null check. The shop's own popup probably still relies on that field, so it stays. Separately, `OptionsShipSelection.OnTouchUp` should also set the saved ship as the popup's current character, so tapping Choose straight away saves the ship that is shown. The test harness can then go back to asserting that no errors occur, with `ExpectErrors` removed. The tests should also confirm that choosing right after opening saves SpaceGriffin, and that every ship can be chosen without errors.